The Food and Virus builders each build the same small clickable body and then set a tag by hand. Each new drifting item would copy that setup again. I want one shared way to create such an item so new items stay consistent. Both must keep behaving exactly as now.

Right now Food() and Virus(name) both do the same thing. They call Clickable(Body(Visible(name, 0, 0, 0)), 0.15f) and then set the tag, "Food" or "Virus". Only the name and tag differ. Food passes the literal "Food" as its name, and Virus passes its name parameter through. The 0.15f size and the zero position are copied in both places, so a tweak to one can silently miss the other. I'll pull this into one private helper that takes the name and the tag and returns the tagged object. Each builder still adds its own script and fields. I'm not making a generic helper that also attaches the component, because FoodScript and VirusScript set different fields and that would just push the difference somewhere else.

The wrapping order Visible, then Body, then Clickable, the 0.15f value and the tag strings must stay exactly as they are. The tags probably feed tag comparisons in the scripts, so those need a check. Nothing outside these builders should need to change. A test should build a food object and a virus object and check that each has the expected name, tag, script and script values.